Starting the app while a same-named copy from a different folder runs in the same session crashes it at startup instead of opening normally. Only a copy started from the same executable should count as already running. In that case the existing window should be restored and brought to the front, even if it is minimized.

Right now the startup check counts every process in the current session with the same ProcessName. If that count is above one, it looks among those for one whose MainModule.FileName matches ours and takes First(). Suppose the other same-named process was started from another path, for example a second install or a build folder. The count passes but the path filter leaves nothing, so First() throws and the app dies before any window opens. The cause is that the count and the pick use different criteria.

I could switch to FirstOrDefault and carry on when it returns null. The simpler and clearer fix is to put the path comparison into the same query that produces the count, so "more than one" already means another copy of this exact executable exists. The later pick then just excludes our own Id and is sure to find something, and I will update its comment to say so. Because the conditions use &&, MainModule is only read for processes that already match name and session. Reading MainModule on a same-named process we cannot inspect, such as an elevated one, might still throw, and that probably needs a look.

While I am here, I want the ShowWindow call to use a named restore command instead of the bare 13, so a minimized window actually comes back before SetForegroundWindow.

Tests should cover three cases. Two copies run from different folders both start. Two copies from the same folder leave only one running, with the first one raised. A minimized first copy is restored.